The depth converter misbehaves on machines whose culture uses a comma as decimal separator, and it fails when the stored depth has a fractional decimetre part and metres or feet are the default unit. Depths should convert correctly whatever the system culture and whatever the stored value.

The converter turns any comma in the value's text into a dot, then calls Convert.ToSingle with the current culture. Under a comma-decimal culture, that dot probably is not read as a decimal point, so "12.5" comes out wrong or does not parse. For the MtSw and FootSw cases it also prints the float back to text and int.Parse's that text. Any fractional value, such as 12.5, makes int.Parse throw, and the round-trip through text depends on the culture as well. I will parse with CultureInfo.InvariantCulture, since the text has already been normalised to use a dot. I will also skip the text round-trip and pass (int)Math.Round(number) to DmSWToMtSw and DmSWToFootSw.

One edge case: Math.Round rounds halves to even by default, so 12.5 becomes 12 and 13.5 becomes 14. The DmSw branch still formats with number.ToString(format) in the current culture, and that does not change. A test should run under a comma culture and check that "12,5" and "12.5" both give the same metre and foot results without throwing.